This entity records only whether it is enabled and a first name. Lead handling, such as sending leads to vendors, needs the person's last name, address, city and phone number. It also needs a readable full name and a one-line address, with no stray spaces or commas where a part is empty.

Today the class in VerticalPlatform.Core.Data.Entities has Enabled and FirstName and nothing more. Whatever builds lead output, probably the CSV that goes to vendors, has no last name, street address, city or phone to write. I'll add LastName, Address, City and PhoneNumber as plain string properties, matching FirstName. The query mapping and the table columns that fill them still need a look so they actually get loaded.

I want the formatting in one place on the entity rather than repeated by each caller. GetName joins first and last name with a space, treats nulls as empty and trims, so a missing part leaves no extra space. GetAddress joins address and city with ", ", skipping null or empty parts, so a lone city gives no leading comma. Both return an empty string when nothing is set. Tests should cover these cases: only a last name, only a city, both parts missing, and both parts present.